The parameter cleanup loops in the component's parameter-sync code cast list elements to IGH_Param even though the lists already hold IGH_Param. Those casts are redundant noise that clutters the code and draws compiler or analyzer hints. The loops should read cleanly with no change in behaviour.

Both cleanup loops walk a list held by obj_sync. The first walks m_in and the second walks m_out. Each entry is cast to IGH_Param before it is stored in an IGH_Param local. The local is then cast to IGH_Param again when it is passed to m_in.Contains or m_out.Contains. The later code reads the local through the IGH_Param interface, so obj_sync's lists probably already hold IGH_Param. That makes both casts identity conversions. I drop them and keep everything else the same: the null check with continue, the Contains test, the cleanup_count increment and the call to IsolateObject.

I should confirm that m_in and m_out are declared with IGH_Param elements. If either held a broader type, removing the first cast would fail to compile, so the build itself settles this. Nothing in the runtime behaviour changes. A test only needs to show that parameters missing from the current lists are still isolated and counted, and that null entries are still skipped.